The scan configuration view model has stale sprint and tracking markers left in its comments. There are bare tags like "Sprint3" and "DMaint_Lib_Enhancement_20150213 SPRINT3", and one explanatory comment starts with "SPRINT3". These refer to old planning labels, explain nothing about the code, and make the source noisier for anyone who maintains it. I want these markers cleaned out so that only meaningful comments remain. The behaviour of the view model must stay exactly as it is.

The view model carries several comments that are only sprint or ticket labels. One sits before `m_bIsDriverDialogsShowing = false` at the end of the constructor-like setup. Another is in the setter branch that clears `ScanDisplayPages` and sets `EnabledAfterScanClose = true`. There is one before `EnabledAfterScanClose` is assigned from `m_UsingdocumentProfileInfo.m_bReleaseAfterScan`, and one before the call to `UpdateWizardSource()`. None of them describe what the next statement does. They only record when that code came in, and that history belongs in version control, not in the source.

I handle the two kinds of comment differently. A bare label such as "//Sprint3" or "//DMaint_Lib_Enhancement_20150213 SPRINT3" carries no information, so I delete the whole line. The comment in the scanner-name comparison ("SPRINT3 set IP address for scanner name") does say something useful about why `GetScannerNameWithoutPort` is used on both source and destination. For that one I keep the wording and drop only the prefix. Deleting it outright would lose the one real explanation. I also keep the neighbouring comments that explain intent, such as the note about re-raising `IsSkipIndexShow` and the one about writing through the Mark* properties.

Only comment lines change, so compiled behaviour does not change and no test can or needs to pin anything down. A build plus a quick look that the surrounding statements are untouched is enough. Other files probably contain the same markers, and I will sweep them too, so the cleanup stays consistent across the project. Before I delete any marker there, I check that it is not a stand-alone explanation.